When the query-save service answers that a document has to be saved under a new name (a forced Save As), the editor currently does nothing and carries on. The user is never shown a Save As dialog, so the save they asked for does not happen. The editor should honor the forced Save As.

In the save path, the editor switches on the tagVSQuerySaveResult it gets back from the query-save step. For QSR_ForceSaveAs the case body is only a comment and a break. The service has said the document cannot go to its current location. Execution still falls out of the switch as if nothing were needed, so the required Save As never runs. QSR_NoSave_Cancel is a separate case and I leave it alone.

The fix is to ask the shell for the dialog. I get IVsUIShell through GetService(typeof(SVsUIShell)) and call SaveDocDataToFile with VSSAVEFLAGS.VSSAVE_SaveAs. I pass this as the doc data, along with this.fileName and the method's existing pbstrMkDocumentNew and pfSaveCanceled out parameters. That way the new moniker and the cancel flag reach the caller. If the call returns a failed HRESULT, I return hr right away instead of going on. I still need to check whether the shell calls back into this same save method, which could recurse. I also need to check whether the code after the switch overwrites pbstrMkDocumentNew or pfSaveCanceled. A test should force QSR_ForceSaveAs and confirm three things: the Save As dialog is requested, a cancel is reported back, and a failure HRESULT is passed through.